Some variable names in the registry cleanup code are misleading. The helper that deletes a registry value calls its opened subkey handle "software" whatever key it opens. The unregister path stores the whole Software\appName key in a variable named as if it were only the Capabilities key. I want names that match what each variable actually holds, with no change in behaviour.

DeleteRegistryValue opens any subKey under the given root with write access, null-checks it, and calls DeleteValue with false so a missing value does not throw. It names the handle "software", though callers pass paths like Software\RegisteredApplications or the OpenWithProgIds key under Software\Classes. In the unregister routine, capabilitiesKey is built as "Software\" plus options.appName, which is the app's root key. The comment beside it already says deleting it removes the whole tree, Capabilities included. So the name disagrees with the value and the comment. I'll call the handle subKeyHandle and the path appKey.

This is a rename only. Both variables are local, so no other file or caller is affected. The null check, the suppressed exception and the order of deletions stay exactly as they are. A test isn't really needed. If one exists, it should still confirm that unregistering removes the app key tree, the class key, the RegisteredApplications value and the OpenWithProgIds value, and tolerates their absence.